Two problems surface with repeating appointments. First, the instances generated for a series run past the series' end date, so a weekly or monthly series that ended mid-month still yields dates after its end, and downstream systems get appointments that should not exist. Second, when a repeat S12 scheduling trigger is marked processed, the row is kept (CSC needs it to order messages) but its status never changes, so it keeps being picked up as pending. Instances should stop at the end date, and a processed S12 trigger should stay in the table with its new status.

The instance generators for weekly, monthly-by-day and monthly-by-nth-weekday series each walk a date pointer and add a date when the weekday or day-of-month matches and CheckApptTimeInWindow accepts it. None of those conditions compares the pointer with the series' EndDate, so the query window alone bounds the output. For a Monday/Friday series ending Wednesday 11 March 2026, asking for all of March returns the 13th and later Mondays and Fridays too. The fix is to require DtPointer.Date <= EndDate.Date in each of the three add conditions. I compare on .Date because EndDate may carry a time part, and a last-day instance must still count. I am putting the check in the add condition rather than clamping the window end, because the window is also used by CheckApptTimeInWindow, and a guard at the point of adding is the same plain rule in all three loops.

The trigger problem sits in the update path. For a ScheduledEvents trigger with SchedulingScheduleRecordResponse, the code deliberately keeps the row so CSC can order the messages and wait for an update. But that branch does nothing else, so the status the caller set is never saved, and the row is still read as Ready or Waiting. I will keep the row and add an UPDATE of [Status] by [ID] in that branch, opening and closing the practice connection the way the surrounding code does and disposing the command in a finally. The delete in the else branch stays as it is.

Edge cases for the dates: a monthly day-of-month series whose target day (15) falls after an end of 10 March should produce nothing in March, and the same goes for a second-Friday series, since 13 March is after the 10th. Weekly output must still include dates up to and on the end date.

Tests: one inserts three OHRPT rows, ID 44 weekly 'MoFr' from 2 to 11 March, ID 45 monthly 'T15' and ID 46 monthly 'Y2Fr' both ending 10 March. It checks that March gives exactly the 2nd, 6th and 9th for the weekly series and nothing for the two monthly ones. The other creates a WAITING S12 trigger with IntID 601 and marks it processed. It then asserts that the trigger no longer appears among WAITING triggers and that GetS12Trigger still finds it with status Processed. That shows the row was kept and its status saved. Whether marking it processed actually reaches the update branch still needs a look.